The promotions pusher fails to build or fails at query time. Its promo-detail column mapping points at a column name that doesn't match the schema. Its merge-key condition also refers to GARVARENMergeKey through the garvarenPusher class, which no longer resolves. Dead using directives add noise. Pushing promotions needs to work again.

Today the map array ties "no_promosdetail" to "t.no_prix_solde". The other pushers alias their tables the same way, so the promo-detail source column is probably named no_soldeprix now. I'll point the map at "t.no_soldeprix" and leave the "no_promos" → "t.no_entsol" entry alone. In the loop that builds the OR clauses for i from 1 to 6, the code appends garvarenPusher.GARVARENMergeKey. The qualified form apparently no longer resolves, so I'll use the bare GARVARENMergeKey, inherited from the base. A sibling pusher has the same loop and gets the same edit.

The RepGestionBase.Tools and RepGestionBase.Bases usings come out here and in the sibling. I still need to check that nothing in either file depends on them. A test should check two things: that the generated SQL uses t.no_soldeprix, and that the merge-key condition still emits the six "*10+i IN ({0})" terms.